A settings table that is created directly on a plain database object, rather than through the usual store, cannot write. Insert throws because its store is never set, and Delete fails the same way. It should insert and delete its rows, and stamp today's input date, through the database object it was made with. Both copies of this settings-table code need the fix, so that callers with only a database connection can use them.

Insert and Delete already quote every value through DbControl (MojiIns, MojiInsLarge). But they run the finished insert or delete statement through ContLibrary.ExeSQLNoCheck. Insert also takes the INPUTDATE value from ContLibrary.TodayInputDate. The path that copies a record into the row editor sets InputDate from ContLibrary.TodayInputDate as well. When the table is made on a plain database object, ContLibrary is probably never assigned, so the first call through it throws. So the statement is built against one object but executed against another that may not exist.

The fix is to route those four calls through DbControl, which the methods already depend on for quoting. Then building, executing and date stamping all use one object. I could instead make the plain-object constructor set up ContLibrary. That ties a simple table to the whole store, and it leaves two sources that could disagree, so I'd rather not. Everything else stays as it is. INPUTUSER still comes from AppGlobals.MyUserID. Delete still matches only the four key columns and ignores GROUPLEVEL. Both methods still return true only when at least one row is affected. I still need to check that DbControl exposes TodayInputDate and ExeSQLNoCheck with the same signatures, and that it is set on every construction path.

The sibling file that uses AppStartup.ContTbl has the same four calls and needs the same edit. A test should build ContData on AppStartup.LedgerDb, insert a TESTCONT row, and assert the count is 1. It should then delete the row, assert Delete returns true, and assert the count is back to 0.